Two spots in the SOLNOTEC SDK type-definition class are written more verbosely than they need to be. AddEnumAvailableValues passes enum names through throwaway locals, and the properties-to-dictionary conversion repeats the full KeyValuePair lambda parameter types. Please tidy both so they read more easily, with no change in behaviour.

AddEnumAvailableValues logs a console message, then assigns Enum.GetNames(enumType) to a names array, turns that into a List<string> called availableValues, and hands it to AddAvailableValues. The locals do no work of their own, so I can pass Enum.GetNames(enumType).ToList() straight in. It is the same list and the same call, and the logging line stays as it is. I am not touching AddAvailableValues here, since its handling of duplicates or empty input is outside this cleanup.

In the build method, the _properties ToDictionary call spells out KeyValuePair<string, DriverEntityPropertyDefinition> on both lambdas. The compiler can infer that type from the source, so plain pair => pair.Key and pair => pair.Value are enough. The Count == 0 check that returns null stays, and so does the null-conditional access. Both edits are purely cosmetic, so the existing tests for enum values and property mapping should keep passing unchanged.